The UI tests that fill bill grids each carry their own copy of the "type into a cell and leave it" step. The copies have drifted apart. The bills tests use a private helper that calls BeginEdit and ignores whether it succeeded. If a column is read-only, or the grid refuses the edit, the test goes on and later fails on a confusing assertion, or passes when it should not. I want one shared way to type into a grid cell that every test uses, and it should fail at once, naming the column, when the cell can't be edited.

This test file has a private static Type(DataGridView, row, column, text) helper. It sets CurrentCell, calls BeginEdit(true), writes the text into EditingControl, calls EndEdit, and then calls Application.DoEvents so queued handlers run before the next step. It throws away the bool that BeginEdit returns. If the grid rejects the edit, say because the column is read-only or a CellBeginEdit handler cancels it, the code still reaches EditingControl. That is probably null, and the test fails with a NullReferenceException and no hint of which column caused it. In the worse case some editing control is still attached and the text goes nowhere useful.

At least two other test files repeat the same sequence inline. The sell-bills tests have their own Type wrapper that does assert BeginEdit with the message "column can't be edited". Another test loops over item name, count and weight cells and writes out the same four calls. So the stricter check lives in one place, this file has the weaker check, and only this file's helper calls DoEvents.

I'm adding one public Type to the shared Ui helper class, next to Find, Click and the CellEndEdit handler invoker. It keeps this file's signature, which takes the grid directly, because callers here already hold the grid. It asserts that BeginEdit returns true, naming the column, and keeps the DoEvents call. I then delete the local helper and turn every call into Ui.Type: rice and sugar on the buy bill, the update to 22, the oil return, the opening stock of tea, salt over two rows with prices, flour, and beans. The sell-bills wrapper collapses to a one-line forward that finds dg_items, and the inline loop becomes a single Ui.Type call.

I could instead just add the assertion to the local helper here. That would leave three copies to drift again, and the helper clearly belongs with Ui's other grid helpers. Another route is invoking CellEndEdit directly through the existing handler invoker, but that skips the real editing path the keyboard uses, and the tests want that path.

The callers that didn't call DoEvents before will now pump messages after each cell. That is probably harmless and closer to real input, but it could let a pending dialog or timer fire sooner. The tests that install Answer timers do so after typing, so this probably does not matter. Still, the sell-bills and loop-based tests are worth running to confirm nothing reorders. The stricter assertion may also surface a test that has been quietly typing into a read-only cell. The price cell on the warehouse-in bill is the one to watch, since the comment says it is priced from the average purchase price. If that test now fails, the test or the form needs a look, and the check should not be weakened to hide it.

No new test is needed. The existing ones pin down the behaviour: the bill sums of 50 and 60, stock of 20 after the update, and the sell-bills expectations. They should keep passing through the shared helper. A failure on a non-editable cell should now read as the column name plus "can't be edited" instead of a null reference.